The browser box's address field is cramped inside the navigation toolbar next to Back, Forward and Reload, so longer addresses are hard to read and edit. Worse, keystrokes typed into the address field or the page can be taken by the application's global key handling instead of reaching the box. The address should get its own full-width line directly under the navigation bar, and should show or hide together with that bar. Keys typed into the browser box should stay with the address field and the page.

Right now textboxAddress is a ToolStripTextBox placed in toolstripNavigation's Items after the Back, Forward and Reload items. That ties its width to the toolbar layout, and it probably does not stretch across the box. The constructor hides the whole address only because it hides toolstripNavigation when bShowNavigationbar is false. Nothing in the setup changes how the box takes part in the global key input, so keys pressed in the address field or the page text can be claimed elsewhere.

I want textboxAddress to be a plain TextBox docked Top as a sibling control rather than a toolbar item. The layout comment says docking runs from the last control added back to the first. So I add it to Controls between page and toolstripNavigation. That yields menu bar, then navigation bar, then address, with the page filling the rest. I could instead keep the ToolStripTextBox and try to stretch it inside the toolstrip, but a real docked TextBox spans the width on its own, and its KeyDown wiring to textboxAddress_KeyDown carries over unchanged. Once it leaves the toolstrip, hiding the toolstrip no longer hides it. So I have to set its Visible from bShowNavigationbar next to the toolstrip's. For keys, I set base.KeyInputBehavior to KeyInputBehavior.Passive so the box handles its own keys and nothing goes to the global input.

Any other code that treats textboxAddress as a ToolStripItem, or that searches the box's controls by type, needs a look. The existing test does pane.Controls.OfType<TextBox>().Single() to find the page text. With a second TextBox present that throws. The test has to single out the page text, probably by Multiline, since the address field stays single-line. The StartupAttachMode work being done alongside is a separate concern and does not touch this layout.

Tests should check three things. The page text is still found and still fills with the loaded content. The address TextBox exists and is docked Top. With the navigation bar turned off, the address is hidden as well.